The report printer turns raw configuration values into the texts shown in the transmitter report, but none of those conversions are checked by a test. Single values, arrays, favourite-menu IDs, alarm/event bits, bit arrays and user access masks could quietly produce wrong or misordered report entries. I want their current behaviour pinned down.

The report is built by CUpdatePrinter, a singleton from GetInstance, which has one helper per kind of stored value. ProgramTests only covers the COM device side, so any change to these helpers would go unnoticed. The helpers are plain functions of their input, so a direct unit test is cheaper than a window-level job test. It also shows failures more precisely. The window-level job tests in the new ProgramJobTests class, which uses the MainWindow fixture, cover upload, open and save instead.

One test asserts each helper's exact output. GetValueAsString takes a byte and a float (2f must read "2"). It returns null for an int, and I want to keep that type gap explicit. GetArrayValueAsString must give both the texts and the out length. For GetFavMenuIDValAsString with index 1, the result should be the second group of four bytes. The bit helpers should read each byte least significant bit first. A count of 9 should run into the second byte. GetUserAccessValAsString with index 1 should read the second uint and give 22 entries, with bit 21 set. The test uses Take, so I need to check that the file imports System.Linq.